The Pagination control assumes the total page count is always known. When a caller does not know how many pages exist, as with a stream or a server that only says whether more results follow, the control still shows "1/1" and stops the user at page 1, so the next button does nothing. I want a way to leave the total unset so paging forward is not capped, and the caller decides when the last page is reached. In that mode the label should show only the current page number, not a fake total.

Right now MaxPageCount defaults to 1. The text refresh in OnPageChanged renders "PageIndex/Math.Max(1, MaxPageCount)", and GoTo clamps the requested page between 1 and Math.Max(1, MaxPageCount). So any value of 0 or less is quietly treated as 1. If a caller never sets the total, it is stuck on page 1, and the constructor's initial "1/1" text matches that.

I plan to use 0 as the "no limit" marker and make it the default instead of 1. Every value above 0 keeps today's behaviour exactly: "n/max" text and clamping to [1, max]. When MaxPageCount is 0 or less, GoTo keeps only the lower bound of 1, and the label shows just PageIndex. The initial TextBlock text becomes "1" so it matches the new default before any property callback runs. I chose this over a separate boolean flag because the count already carries the meaning. A flag would let the two settings contradict each other, and a sentinel of 0 needs no new API. The doc comment on MaxPageCount should say that 0 means unlimited and that the caller is responsible for detecting the end.

Changing the default is a behaviour change. Any existing user of the control that relied on the implicit cap of 1 will now be able to page forward. That needs a look across the project, but most callers probably bind MaxPageCount anyway. Tests should check several cases. With MaxPageCount 0, stepping right increments without bound and the text is just the number. Stepping left never goes below 1. With MaxPageCount 5, the text reads "3/5" and GoTo(9) lands on 5. Switching MaxPageCount between 0 and a positive value at runtime updates the label.